When a table row is taller than the printable page area and it falls on any page after the first, printing never places it: the same page break happens every time and the row is skipped or the job loops. Every page should print at least one row, the same way the first page already does.

Today both passes use guards tied to the absolute start of the table. In CalcSize the break only fires when `v > 0`, and in the print loop only when `_currentRow > 0`. On page one that lets an oversized first row through. On later pages the first row being considered is not row 0, so the guard already allows the break. An oversized row at the top of a later page then breaks before anything is placed, and the page comes out empty and never moves forward. The real rule I want is "the first row on this page", not "row 0 of the table".

In CalcSize the loop runs over `v`, and the page starts at `this._currentRow`, so I compare `v > this._currentRow`. In the print loop `_currentRow` itself moves forward as rows print, so comparing it to itself does not work. I use `y > 0` there, which means something has already been placed on this page. Both tests have to agree, as the comment in the print loop says, so that CalcSize and printing break at the same row. This assumes `y` starts at 0 for each page, which I still need to check. A test should print a table whose third row, for example, is taller than the page, and check that it lands alone on its own page and that printing ends.